The tutorial still waits on the deck gun and decoy indicator lights through the old GUILED enum values. The LED indicators now report their colour and state through LEDController's enums, so these waits no longer match what the indicators expose. The deck gun lesson should continue once the gun's light turns green, and the decoy lesson should continue once a decoy has been launched and its light is no longer off. Until that happens, players cannot finish either tutorial step.

In the deck gun lesson, the tutorial coroutine spins with `yield return 0` until `GUI2D.Instance.m_deckGunLED.m_color` equals `GUILED.LightColor.green`. Then it waits a second and shows the "DeckGunTimer" prompt. In the decoy lesson it points at the Decoy button and spins while `m_decoyLED.m_State` equals `GUILED.LightState.off`. Then it stops pointing and checks whether the tutorial ID still matches. The LED fields are now typed by `LEDController`, which exposes `LEDColor` and `LEDState`. The conditions compare against enums from the wrong type, so they need `LEDController.LEDColor.Green` and `LEDController.LEDState.Off`.

I keep the comparisons exactly as they are: "while not equal to green" for the deck gun, and "while equal to off" for the decoy. Only the enum source changes. I could add a bool helper on the controller, but that would widen the change for two call sites. Other uses of GUILED enums elsewhere in the tutorial or GUI code probably still need a look, so the build stays consistent.

A test should check the two transitions. Setting the deck gun LED to green releases the first wait. Moving the decoy LED out of Off releases the second wait. While the decoy LED stays Off, the pointer stays active.